When a user turns on the wipe toggle for a profile, the confirmation dialog should say which profile will be wiped, for example "Wipe the profile frank?". A bare confirmation makes it easy to wipe the wrong profile, and the launcher tests should check the wording.

The launcher job test for the wipe toggle taps the toggle, waits for the WipeDialog, taps its cancel button and checks that the toggle is unchecked again and the start text is restored. It never looks at what the dialog says, so a prompt that leaves out the profile name would still pass. I want the test to pin the exact sentence for the profile in this test, frank: "Wipe the profile frank?".

I will keep the dialog in a local so I can both inspect it and reach its cancel button. The name is probably set apart inside the sentence, so the message may be built from inlines rather than a plain Text value. I will read the first TextBlock among the dialog's visual descendants and compare its Inlines text, which covers the whole sentence whichever way it is split. The dialog itself probably has to change to take the profile name, and that still needs a look. The cancel path and the assertions after it stay as they are.